The web loader that rebuilds a blast from the PHP service uses throwaway local names like `flag`, `k`, `htmp`, `htmpList` and `htmpList2` in its detonator and explosive import loops, its hole-deck parsing and its borehole offset restore. They say nothing about what they hold, which makes this already dense code hard to read and review. The sibling WebPHP loaders are being given descriptive names for the same concepts, so this file should match them. Nothing about what gets loaded, renamed or restored should change.

Right now the file imports catalogue detonators and explosives. A name not yet in `Main.AllDetonators` or `Main.AllExplosives` goes through a loop on `flag` with a counter `k` that starts at 2. It tries `originalName + "(" + k + ")"` until a free name turns up, then records the original-to-final pair. After that, each borehole's `De` JSON is deserialized into `htmpList` and turned into `deck` objects, where detonator and connector are copies from the catalogue and the detonator's `TimeInhole` is overwritten with the deck's `dt`. `DeA` goes into `htmpList2` and becomes `DecksAux`. Finally the offset JSON is read into `htmp`, and its parallel lists feed `Main.LineBoreholesOffSetBackup`.

Nothing here is broken. The problem is that the names hide the intent. `flag` really means "still searching for a free name", `k` is the suffix count, `htmpList` holds the raw per-hole deck data, and `htmp` is the deserialized `boreholesOffSetToSave`. In the offset block, `htmp` appears dozens of times, in index expressions across several parallel lists. That is exactly where a reader has to check that `Borehole1`, `Borehole2`, `BoreholeStart`, `BoreholeNumber` and `BoreholeLineNumber` are all indexed together.

I'll rename them to `searching`, `count`, `holeDeckData`, `decksAux` and `boreholesOffSet`. These match the vocabulary the other WebPHP loaders are moving to: `searching`, `count`, `originalName` and `holeDeckData` for the same roles. A reader going from one loader to the next then sees the same words for the same things. I could also pull the duplicate-name loop into a shared helper, since the code clearly repeats it for detonators and explosives and across files. But that changes structure and call sites in several loaders at once. I want this step to be a pure rename that can be checked by reading.

The main risk is a name collision. In the import loops the lambdas use `x`, so `count` doesn't shadow anything there. It also doesn't clash with the LINQ `Count()` method or the list `Count` property, because those are members, not locals. `decksAux` differs from the `borehole.DecksAux` property only by case, which C# treats as distinct. The `.Select(dk => dk.toDeckAux())` lambda is unaffected. I still need to confirm that no other local in the enclosing method is already called `holeDeckData`, `decksAux`, `boreholesOffSet`, `searching` or `count`. Both import loops sit in separate `if` blocks, so reusing `searching` and `count` in each is fine, the same way `flag` and `k` were reused. Comments and the `replacedName` records keep their meaning, since `originalName` is unchanged.

Every reference has to move together. That includes each indexed access to the deck list inside the `deck` initializer and the `TimeInhole` assignment, and every `OffSet1` and `OffSet2` access. A missed occurrence would not compile, so the compiler catches it. The other loaders get the equivalent renames separately, and any that still use the old names should probably get a look so the vocabulary really ends up uniform.

A test should show that behaviour is identical. Loading a blast whose detonator or explosive name already exists in the catalogue should still keep the existing catalogue entry rather than adding a renamed one. Decks should still carry copied detonators whose `TimeInhole` equals the deck's `dt`. `DecksAux` should come from `DeA`. The offset backup should be rebuilt with the same vectors, borehole numbers, line numbers and two-point offset segments as before.